The main menu never starts listening for the PDA over TCP, even on PCs whose settings enable the listener. On those PCs it should start in the background when the menu loads, on the server port from the parameters, so the PDA can connect without anything extra being done.

Today the menu's load routine sets up TimerProcedureGionaliere with a 60000 ms interval and starts it, and that is all. The TCP listener worker for the PDA, BackgroundWorkerTCPListner, exists on the form, but nothing ever launches it. So the per-PC setting AbilitaTCPListener has no effect. I'll start the worker right after the timer, passing CInt(ParametriObj.PortaServerJson) as the argument so the DoWork handler gets the port. I'll also set WorkerSupportsCancellation so the form can stop the worker later.

Both guards are needed. ParametriPerPCObj can be Nothing, for example in tests that create frmmenu directly. PortaServerJson is a string and may be empty or not a number, and IsNumeric avoids an invalid cast there. The DoWork handler should also be checked to make sure it accepts the port argument and can be cancelled. A test should cover both cases: the worker starts only when the setting is non-zero and the port is numeric, and it stays idle otherwise.